The label box drawing code sets the fill and stroke opacity from a color's alpha value through explicit byte conversions that serve no purpose. Clean this up so the opacity assignments read plainly, keeping the rendered labels exactly as they look today.

Where the label box's paint element is set up, the code assigns StrokeOpacity from borderColor.A. In the branch where fillColor is System.Drawing.Color.Empty, it assigns FillOpacity from label.color.A. Otherwise it assigns FillOpacity from fillColor.A. Each of these wraps the alpha in a (Byte) cast. The A property of a System.Drawing.Color is already a byte, so the casts convert byte to byte. They add noise and suggest a narrowing that never happens. I am dropping them rather than changing how opacity is computed. Both sides stay the same type, so the assigned values are identical for every alpha from fully transparent to fully opaque.

The stroke, fill and StrokeWidth assignments stay as they are. So does the later handling of a zero border. Other files probably carry the same redundant pattern, and those still need a look. A test only needs to confirm that StrokeOpacity and FillOpacity equal the source color's alpha, at the extremes 0 and 255 and at one value in between. It should do this for both branches, the empty fillColor and a set one.